The stamina bar throws a null reference on startup when the local character has not spawned yet. Its Start subscribes to the character's stamina events before the character exists. The bar should wait for the local character, then hook up its feedback so stamina warnings work.

Right now Start subscribes StaminaUnavailable, StaminaEnded and StaminaRecharged to events on LocalCharacter.Instance.localCharacterMovement as its first action. Only after that does it launch FirstSpawnCR. That coroutine already spins until LocalCharacter.Instance is non-null before calling SetupBar. So the code clearly expects the instance can be null when Start runs, yet the subscriptions dereference it without waiting. When the character spawns after the UI, Start throws and the handlers are never attached.

The simplest fix is to move the three subscriptions into FirstSpawnCR, right after the wait loop and before SetupBar. That way they share the guard the coroutine already has, instead of a second null check or a separate wait. One edge case still needs a look. If the character respawns and Instance becomes a new object, nothing here resubscribes, and I see no unsubscription on destroy either. A test should start the bar before the character exists and check that stamina events still reach the handlers.